Clicking to collect an item and then clicking empty ground stops working: a later click on a collectible can leave the player with a stale or empty target, so it never gets picked up. Every click on an interactable object should reliably send the player to collect it.

The raycast loop in PlayerControl assigns _collectibleToCollect inside the if condition, so the field is overwritten for every hit it examines. A hit with no InteractableObject in its parents sets the field to null. A hit whose object has canBeInteracted false leaves the field pointing at an object the player was never sent toward. If the loop ends without a match, _collectibleToCollect no longer holds the last valid target. Other code that reads the field, probably in the WalkingToObject handling, then works on the wrong object.

The fix is to look up the component into a local variable, check it, and write the field only when the player actually commits to walking there. I am choosing this over resetting the field after the loop, because it keeps the existing state intact when nothing qualifies. A test should click an item, click empty ground, click the item again, and then check that the wood count reaches 3.